The XML tree outline code has clutter that triggers compiler and analyzer warnings: redundant casts, a variable that is computed but never used, and an unused caught exception variable. It should be cleaned up so it reads clearly and builds without these warnings, with no change in behaviour.

When the builder creates a text node, it casts startOffset and endOffset to int before assigning StartOffset, EndOffset and DisplayTextStartOffset. Those values are probably already int, so the casts are noise. In addNode, tempStr stores newNode.ToString() and is never read afterwards. It costs a string build on every insertion and does nothing. I will drop the casts and that line. The parent assignment and the Children.Add call stay exactly as they are.

The view code around it gets the same treatment. The catch block binds e only to copy e.Message into a variable nobody reads, so a bare catch (Exception) is enough. The repeated casts of treeOutlineController to XmlOutlineTreeController look redundant, because the field is probably already of that type. That needs a quick check before I strip them. Nothing observable should change. Existing outline tests should pass unchanged, and the build should show fewer warnings.